The player and profile message classes declare their fields, constructors, properties and Initialize methods through file-level aliases such as ByteCodec, UintCodec, UlongCodec and StringCodec. These simply rename System.Byte, System.UInt32, System.UInt64 and System.String. The names suggest some custom encoding behaviour that does not exist. Readers have to check the using block to learn that a "codec" is just a byte or a string, and IDE tooltips and generated docs show the alias rather than the real type. The public signatures should plainly state the built-in C# types, with no change to behaviour or to the wire format.

Right now PlayerData begins with three aliases: ByteCodec for System.Byte, UintCodec for System.UInt32 and StringCodec for System.String. Every private field except _gamePlayerType and _avatar is typed through them, and so are the public constructor, the property types and the Initialize overload. The actual logic does not care what the types are called. The name, bundleVersion and group setters check UTF-8 byte counts against 255 because each string goes out behind one length byte, and the remaining properties are plain get/set pairs. The aliases are the only thing that makes the code look like it involves a codec layer.

There is no runtime bug. The problem is readability and honesty of the API. A using alias is pure compile-time renaming, so ByteCodec and byte are the same type to the compiler and to any caller. A reader who sees "ByteCodec" in a constructor signature will reasonably expect a wrapper with encode/decode methods, and that is misleading. Sibling classes in the same namespace follow the same pattern: PlayerId, PlayerAvatarUpdate, PlayerConnectRequest and PlayerConnectionStateUpdate alias ByteCodec, and GameResultSummaryPlayer under ProfileService aliases ByteCodec and UlongCodec. They should all change together so the style stays consistent.

The code itself suggests one alternative: keep the aliases and turn them into real wrapper types that own Pack/Unpack logic. That would be a genuine design change, it would break every caller that passes a byte literal, and nothing here needs it. The serialization already lives in each class's Pack and Unpack. Another option is to keep the aliases but rename them to something neutral, which still leaves an unnecessary layer. Using the C# keywords byte, uint, ulong and string directly is the smallest change and makes the types clear. Because an alias and its target are identical types, callers compile unchanged, overload resolution is unaffected, and binary signatures stay the same.

Edge cases are few, but I want to be careful about them. The UTF-8 length guards in the string setters have to stay exactly as they are, along with their 255 limit and the String.IsNullOrEmpty short-circuit. Only the declared type changes. The constructors and Initialize still assign through the property setters, so they keep applying those checks. The avatar field keeps its fully qualified MetaGame.AvatarPaperDoll type and its default construction in the parameterless constructor. GamePlayerType, ConnectionFlags and ConnectionType are real types, not aliases, so I leave them alone.

Beyond the classes above, I still need to search the project for any other file that declares these alias names. Any file I miss will still compile on its own, since each alias is local to its file, but it would leave the codebase inconsistent. If these classes come from a template or generator, it probably also needs updating so the aliases do not come back on the next regeneration. That still needs a look. I should also confirm that no remaining code refers to ByteCodec or the other names after the using lines are removed, because any leftover reference would fail to compile.

For tests, behaviour should be identical, so the existing round-trip tests should pass unchanged. I would pin down that packing and then unpacking a fully populated PlayerData reproduces every field. I would also pin down that the name, bundleVersion and group setters still reject strings over 255 UTF-8 bytes while accepting null and empty, and that the constructor and Initialize hit the same checks. A similar round-trip for GameResultSummaryPlayer, including nonzero isHost and isLocal bytes, would confirm the profile side is untouched.